Saving an XtraTreeListControl throws a NullReferenceException when the writer has no diff object, or when the diff object is not an XtraTreeListControl. Serialization should succeed in those cases and still write the DataSource reference, so layouts can be persisted without a matching baseline.

In the write routine, after the tree list layout is written as a Base64 string, the code casts writer.DiffObject to XtraTreeListControl. The existing comment already admits that c is null when there is no diff object or when it is of another type, and that c is then dereferenced. The next check reads c.DataSource unconditionally, so any save without a compatible diff object crashes before DataSource is written.

The smallest correct fix is to treat a missing diff baseline as "different" and short-circuit on c == null, so WriteRef("DataSource", ...) runs in that case. I'd rather do this than skip writing the reference, because with no baseline the value must be persisted. I also trim the stale comment. Tests should cover three cases: a null DiffObject, a DiffObject of another type (both must write DataSource), and a matching diff whose DataSource is equal, which must still omit it.